The BelmeTro worker service code is hard to read because many local variables have cryptic or abbreviated names, and one is misspelled. Examples are `ags`, `dots`, `xmlsave`, `xrsave`, `xmls`, `xmls2`, `dee`, `ueEn1`, `str1`, `tmp` and `jurisdicitonField`. Anyone maintaining package intake, fee mapping or legal field population has to stop and work out what each one holds. The locals should have descriptive names that say what they contain. Behaviour, logging, public members and outputs must stay exactly as they are. This is a readability cleanup only, to make the next real change in this area safer.

The job is to rename local variables without changing any behaviour. In DoWork, the agents and document types are fetched into `ags` and `dots`, assigned to the `Agents` and `DocumentTypes` properties, and then passed to `BelmeTroProcess.CreateNew(Setting, dots, ags)`. In GetBelmeTroItemForFilePackage, two XmlSerializers called `xmls` and `xmls2` try the Thompson Reuters DOCUMENT_RECORDATION format first. If that does not match, they try PRIA_REQUEST_GROUP_Type. The results go into `xmlsave` and `xrsave`, and a BelmeTro record is built only when both strings are non-blank. Farther down, a fee loop uses `dee` for each DocumentFee. None of these names tells the reader what the variable holds, and `xrsave` in particular hides that it is the cross reference number.

The fix is to pick names that describe the contents. I'll use `agents` and `documentTypes`. The serializers become `recordationSerializer` and `requestGroupSerializer`, after the types they handle. `xmlsave` becomes `xmlToSave`. `xrsave` becomes `crossRefNum`, which matches the `CrossRefNum` property it feeds and the `crossRefNum` local already used in the 2.4 PRIA submission path. The fee loop variable becomes `fee`. I considered going further, for example extracting a helper for the two-format deserialization or renaming `p` and `x`. That would mix a structural change into a pure rename and make review harder. `p` and `x` are short-lived and scoped tightly enough to leave alone.

The same cleanup applies to related files in the belmeTro namespace. The `UnicodeEncoding` locals `ueEn1` and `encodedBytes1` in the PRIA submission methods become `unicode` and `encodedBytes`. The misspelled `jurisdicitonField` in the excise-tax handling becomes `jurisdictionField`. In the legal field mapping loop, `str1` becomes `valuePart`, since it is one piece of a split value. In the default-value code, `tmp` becomes `fieldProperty`. Each rename has to be applied to every use in its scope, or the build breaks. That is the main thing to check.

Collisions are the real edge case. In DoWork, `agents` and `documentTypes` must not shadow any field or parameter with the same name. The `Agents` and `DocumentTypes` properties differ only in case, which C# treats as distinct names, but I should check the enclosing scope for other locals with the new names. The same goes for `crossRefNum` in GetBelmeTroItemForFilePackage, which must not clash with anything else in that method. In the mapping loop, `valuePart` sits next to an existing `string str = valuePart` and needs to stay distinct from it. I'm leaving the literal log messages unchanged, including the odd casing in "Get listing of belmeTroing".

The comments stay as they are, since none of them refer to the old names. That includes the ones explaining the format order, the both-values-required rule, and the bool and decimal parsing quirks. Public signatures and property names do not change, so callers outside these files should not be affected. Reflection over `dtf.FieldName` and property names is untouched because only locals change.

Tests should fix the behaviour in place rather than the names. Feeding GetBelmeTroItemForFilePackage a DOCUMENT_RECORDATION package should give a record whose CrossRefNum is the PackagerNum and whose PackageSubmittedS is the converted Landmark XML. A request group package should keep its XML unchanged. A package that lacks either value should return null. The fee mapping should still copy TotalAmount, Description and ProgramControl into each response fee. Beyond that, a clean compile and the existing suite passing are the main evidence this is a safe rename.